The interop wrappers in the Garvenex namespace write their P/Invoke attributes and a few framework types as `System.Runtime.InteropServices...` and `System.Exception`. These names are not anchored to the global namespace, so anything named `System` that is reachable from inside `Garvenex` can capture them and break the build. The native bindings should always resolve to the real .NET framework types.

Every extern declaration in this class spells out `System.Runtime.InteropServices.DllImport`, `CallingConvention.StdCall`, `MarshalAs` and `UnmanagedType.LPWStr` in full. It looks fully qualified, but it is not rooted. C# resolves the leading `System` by searching outward from `namespace Garvenex`. So if a `Garvenex.System` namespace or type exists, or is added later, lookup stops there and finds no `Runtime` member. That is probably what is happening, or what the project wants to guard against. The `using System;` directives at the top of the files are not affected, because they are resolved from the global scope. That is why unqualified `IntPtr` and `Int32` can stay as they are.

Renaming whatever collides would also work, but that reaches outside the bindings and leaves them fragile. Switching to short attribute names through the existing `using System.Runtime.InteropServices;` would change the style used throughout the code. Prefixing with `global::` is mechanical and unambiguous, and it keeps the explicit form, so I'll do that in every file that declares `garvenex.dll` imports. That includes the `throw new System.Exception` in the Win32 file-system constructor. The entry point names, `ExactSpelling`, `EntryPoint` and `StdCall` settings must stay byte-for-byte identical. The check is that the project builds cleanly and the existing native calls still bind to the same exports.